In the camera's UpdateViewMatrix, the smoothed rotation angles are held in locals named y and y2. The names say nothing about which rotation each one holds, so the camera math is hard to read. Give them descriptive names, and keep the camera's behaviour exactly the same.

UpdateViewMatrix smooths the current up/down and left/right rotations toward their destinations with MathHelper.SmoothStep, using step. It then builds cameraRotation as a rotation about X times a rotation about Y. The two smoothed values are stored in y and y2. Those names suggest positions, and the one fed into CreateRotationX is called y, which reads like the wrong axis.

I'll name them after the fields they come from, updownRotSm and leftrightRotSm, so each one traces back to updownRot and leftrightRot. This is only a rename. The SmoothStep arguments stay the same, and so do the multiplication order and the fields. Nothing outside the method uses these locals. This fits the other renames being done in the codebase, such as lines for words and nextIndex for i. There is no new logic to test. A check that the view matrix for a given step and rotation pair is unchanged would be enough, or simply confirming that it compiles and the camera still tweens the same way.